Insider transaction totals are wrong when a record is bad or the machine uses a non-English number format. A sell or buy whose share count does not parse, or that lacks an insider name or title, is skipped, but it still takes a slot in the day's numbering. The result is a gap or a half-filled entry in the details. On systems where the decimal separator is a comma, share counts parse to the wrong numbers or fail outright. A bad record should contribute nothing, and share counts should read the same whatever the system locale.

Today, for an "S" or "B" record, the loop creates the sell or buy item if needed and raises the day's count. It writes the insider, title and shares details under that number, and only last does it run float.Parse(shares[i]) to add to Value. A failure anywhere in that sequence lands in the catch that silently skips the record. That catch fires after the counter has already moved, and possibly after some details are written. The failures are a parse error, or an index past the end of insiders or insiderTitles when those lists are shorter. The next good record then takes the following number. The result is a hole, or an entry with an insider but no title, which contradicts the documented numbering from 1 with Value as the running total. The parse also uses the current thread culture, so a comma-decimal locale misreads the feed.

I want every fallible step to happen before anything is mutated. I will parse the shares with CULTURE, the same culture the other providers now pass, and read insiders[i] and insiderTitles[i] into locals ahead of the type check. These reads also come before the sell or buy item is created, so a bad first record does not leave an empty item behind. The branches then only assign. Reordering is simpler than undoing a count inside the catch, and it keeps the catch as the single skip path. The shares detail keeps the raw shares[i] string.

A test should feed a day with a valid sell, then one with unparseable shares or a missing title, then another valid sell. It should expect entries numbered 1 and 2 and a Value equal to their sum. A second case should run under a comma-decimal culture and check the totals.